The configurator window has several interactions that do nothing today, or are not wired up. Users need a working close action. The view model needs to know when the port settings section is expanded or collapsed.

Editing a parameter value in its text field should apply the value when the user presses Enter or commits the edit. The text should be converted to the parameter's own type: integers, floats, time spans, enums and clock times such as 7:45. Conversion should use the field's display language. Text that cannot be converted should still reach the parameter so that its type reports the error.

Right now this window's code-behind only manages the mouse cursor and implements IWindow. It has nothing to close the window, nothing to tell MainWindowViewModel about the port settings expander, and nothing to push a typed value into a ParameterViewModel. I'll add small handlers. OnClose calls Close. OnPortSettingsToggled reads Expander.IsExpanded and runs CommandOpenedPortSettings or CommandClosedPortSettings. OnAplyValue and OnValueKeyDown handle value entry, with Enter reusing OnAplyValue. The XAML still needs a look, so that its Click, Expanded/Collapsed, LostFocus and KeyDown attributes point at these names.

For conversion, I take the parameter's Value, or DefaultValue when Value is null, as the reference type. If that reference is null or a string, the raw text passes through. Otherwise TypeDescriptor.GetConverter covers int, float, TimeSpan and enums. ClockValue probably has no converter, so I parse it as a TimeSpan and build the clock from (int)TotalHours and Minutes. The culture comes from textBox.Language.GetSpecificCulture(), so decimal separators follow the UI language. Converters report bad text by throwing a plain Exception, so I catch Exception and return the text unchanged. The parameter type then reports the error instead of the view swallowing it. The result goes into PreviousValue, and then AplyValue runs.

A test should cover several cases. An integer and a culture-specific float should convert. "7:45" should become ClockValue(7, 45). Garbage text for a numeric parameter should come back as a string. A null Value should fall back to DefaultValue's type. Input with days, such as "1.02:30", ends up as 26 hours, and the test should record that.